When a manual invoice is processed, the stored transaction loses the project's client. Loading the last settings resets the global state, which wipes the current client and client contact. A processed manual invoice should be stored with its project's client, like any other invoice.

In fp_getLastSettings I clear the session budget and project tables and the drop-downs, then call fp_ResetGlobalVariables(False) before setting fb_IsTEELEdited and reloading the project ID from Session("TEProjID"). That reset also clears fs_CurrClientID and fs_CurrCliConID. Probably nothing later on this path sets them again, so when the invoice is processed the TransactionTable row gets no ClientID. I could change fp_ResetGlobalVariables itself, but other callers probably rely on it clearing everything, and I haven't checked them. The narrower fix is to hold the two values in locals, ls_ClientId and ls_CliConID, around the call and put them back right after it.

If the values were already empty before the reset, restoring them changes nothing. The test for processing a manual invoice with unticked time and expense entries should also check that the stored transaction's ClientID is the project's client, ZMICLI.